Adding more keyless table mappings to the model-builder extensions, each with its own `Configure(ModelBuilder, string)`, makes the existing `ConfigureCsmk` overloads and their sibling classes fail to compile. Each class's configure entry points should keep reaching their own mapping.

Today both `ConfigureCsmk` overloads forward with `modelBuilder.Configure(...)`, using extension-method syntax. The first passes "image" and the second passes `tipoBinario`. That syntax resolves against every static class in scope that declares a matching extension. Many classes in `Smart.Infrastructure.Persistence.ModelBuilderExtensions` declare `Configure(this ModelBuilder, string)`, including Pro and the new keyless mappings. The call therefore has several equally good candidates and becomes ambiguous. Calling `Configure(modelBuilder, tipoBinario)` as a plain static call finds the enclosing class's own member first, so it binds to the right method without touching any public signatures.

I could rename every `Configure` to something class-specific or drop the `this` modifier. But either choice changes public API that other callers may use. The same rewrite applies to the Ctl, Cap, Pro and Cth classes. Other files with this pattern probably need it too, and that still needs a look. A build is the main check. A model test should also confirm that each `ConfigureX` entry point maps its own entity to its expected table.